The local in-editor store's transaction class still carries fields and a serializer that nothing uses any more: a transaction id, a product identifier, and a method that writes the object back to JSON. I want it trimmed to what is actually read from the receipt, the store's error, so the model stops suggesting data it never provides.

LocalShopTransaction is a plain model that Newtonsoft.Json fills from the receipt JSON through FromJSONString. Besides the nested TransactionError (with its Description), it declares TransactionId and ProductIdentifier and offers ToJSONString to serialize itself. As far as I can tell, the payment flow only looks at Error, where code 0 means the purchase went through. I'll confirm that with a project-wide search, since the compiler will flag any remaining reader of those members. The extra members are dead weight, and the summary comment describes data the class should no longer claim to carry.

I'm removing the two string properties and ToJSONString, and rewording the summary so it mentions only the error. I'm keeping FromJSONString as the single entry point. JsonConvert ignores unknown keys by default, so receipts that still contain a transaction id or product field will deserialize without trouble. A test should feed such a receipt in and check that Error, its code and its Description still come through, and that a receipt with no error key yields a null Error.